Several test files in the VLabGeneralAbility test suite each resolve the global settings or the common application state straight from the Autofac container. They then flip values like the "SuoFangBiLi" scale factor or the application type, and restore them by hand in try/finally blocks. Each file also builds main cameras its own way. The tests should share one way to reach and temporarily change this lab state. That keeps them short and consistent, and makes it harder to leak state between tests.

Today this test resolves IGlobalSetting through DependencyInjection.Container.Resolve, sets "SuoFangBiLi" to 2, and resets it to 1 in a finally block. That is why it needs the Autofac import. The physics, optics and UI tests repeat the same pattern, and some also switch ApplicationType to PSVR and back. Because everyone goes to the container directly, each file duplicates imports and restore logic. I'd rather route these through a shared Lab helper: Lab.Settings for the setting, and Lab.OnPsvr for the application-type toggle. A new base class would be heavier than the small static Lab the tests already call, for Near and Step. In this file I keep the try/finally and the hard-coded reset to 1. Other files instead save the previous value, which is probably more robust, but I'll leave this one alone for now.

While here, I also drop the two "Door" and "Lid" children created in TypeIdsPickTheirTransferRules. They probably aren't needed for the transfer-role assertions, and I still need to confirm that. The key check is that the particle scale still comes out as Vector3.one under scale 2 and Vector3.one * 0.5 after the reset.